Sound and vibration settings do not survive a return to the main menu. If a player turns sound or vibration off, plays, then goes back, both come back on. The menu should keep the player's choice (default on) and show matching toggles and audio state.

Right now Awake writes 1 to both the "Sound" and "Vibrate" PlayerPrefs every time the menu scene loads. Start then sets SoundCheck and VibrateCheck to true. Any "off" choice is wiped as soon as the player comes back from a game, probably through BackBtnFnc. In Awake I'll keep the stored value and use 1 only when no value exists yet. I still write it back, so later reads without a default give a defined value.

That fixes the pref, but the UI would still start in the "on" state. I could set ON_OFF_Btn's position, the music and the vibrate icons directly in Start. That would copy whatever SoundBtn_Fnc and VibrateBtn_Fnc already do. Instead, after Start sets both checks to true, I'll call the matching toggle once when the stored value is 0. That only works if each toggle, starting from "on", moves everything to "off" and writes 0 again. I need to confirm that in both handlers.

Tests should cover the round trip. Turn sound off, play, go back. Then check that ON_OFF_Btn sits at x 80, Sound reads 0 and Music is not playing. Toggling once more should give x 0 and Sound 1. Vibrate needs the same play-and-back check, looking at the pref and the Vibrate_On and Vibrate_Off icons.